The projection factories in this file (Equidistant Two Point, Van der Grinten I and II, and the others here) no longer match the shared factory base that the other projection factories use. They override a creation method named CreateProjection and take their parent from AbstractFactory.cwd. The sibling factories, such as Plate Carrée, Equidistant Conic and Sinusoidal, override CreateInstance and use AbstractFactory.Instance. These projections should register and build through the same factory contract as the rest, so the project compiles and callers can create them the same way as any other projection.

Three of the factories in this file set FInstanceTypeHandle to their projection type in their constructors and set FClassParent to TGIS_CSProjAbstract.AbstractFactory.cwd. It then overrides CreateProjection(int _epsg, string _wkt) to build the instance. The factories in the other file follow a different pattern. They override CreateInstance with the same parameters and set FClassParent to AbstractFactory.Instance, and a comment there says CreateInstance builds the named type and AbstractFactory.Instance becomes the parent. So the base factory's virtual creation entry point is probably CreateInstance, and the shared parent is reached through Instance. That leaves this file's overrides pointing at a method and a member that no longer fit. The C# compiler rejects an override with no matching virtual, and cwd probably fails to resolve as well.

The fix is to bring this file into line with its siblings. I rename every CreateProjection override to CreateInstance and keep the signature (int _epsg, string _wkt) and the returned Object unchanged. I also switch the three FClassParent assignments that use cwd to AbstractFactory.Instance. The other option would be to put a CreateProjection virtual or a cwd alias back on the base. That would leave two names for the same thing, and every other factory already uses the new names, so aligning here is the smaller and more consistent change. The bodies of the overrides stay as they are, because they already construct the right type. The NoInlining attributes and the <inheritdoc/> comments also stay. Only the overridden name moves, and <inheritdoc/> will then resolve against CreateInstance.

The `using LorlaRel.NDK.Exceptions` directive probably has no remaining use in this file. The namespace may no longer exist after the wider reorganisation, so I drop it. I still need to confirm nothing here throws a type from it. One of the factories sits at a different indentation level, around the last CreateProjection, and it needs the same rename. I have to check that none is missed, since a single leftover override breaks the build. Elsewhere I still need a look for any caller or reflection lookup that invokes CreateProjection by name, and for any other reference to cwd.

A test should create each projection from this file through its factory with an EPSG code and a WKT string. It should check that the returned object is of the expected TGIS_CSProj type, for example TGIS_CSProjEquidistantTwoPoint, TGIS_CSProjVanDerGrinten_I and TGIS_CSProjVanDerGrinten_II. It should also check that each factory's parent is the same object as AbstractFactory.Instance, so the registry chain matches the one the Plate Carrée factory builds.